The aesthetic booking board misbehaves in several ways. Right-clicking a cell and choosing Cut or Paste can act on the previously selected cell rather than the one clicked. Clicking an empty slot after a booked one leaves the old booking selected, so Cut still takes it. A memo containing a line break breaks its booking apart on the board. Empty slots can show a tooltip from another booking. Double-clicking the unlabelled bottom row reacts as if it were a time slot. Clicks, menus and tooltips should always reflect exactly the cell under the pointer.

grid_CellMouseClick records GridCol, GridRow and GridSize for the clicked cell. It calls getAstData only when the cell's Tag is set, and it leaves MyName, MyNo and MySeq untouched otherwise. The context menu opens from the grid's MouseClick. I expect that event runs before CellMouseClick, so a right-click alone shows the menu while the selection still points at the last cell. I will attach the handler to CellMouseDown, which comes first, and add a comment on the method saying so. The hookup itself lives in the designer, so that file has to change too. The handler's name stays, since renaming it gains nothing.

When the clicked cell has no Tag, the member fields keep the previous booking. Clicking an empty slot after a booked one therefore leaves a live Cut source. I will add an else branch that clears MyName, MyNo and MySeq. The same handler calls HeaderCell.Value.ToString() on the row, and the last row has no label, so it throws there. Both the double-click handler and this one should return early when the row header value is null. In the double-click handler this also stops a booking window opening with no time. Checking for null is more direct than comparing against RowCount - 1, which the refresh loop already uses to skip that row.

When the data string is built, a_memo goes in raw. A '|' in it shifts every later field, and a line break probably splits the record wherever tmpArr is separated. Rejecting such memos on entry would not help rows already stored. So I will flatten the memo when building the record: drop '\r', turn '\n' into a space and '|' into '/'. The memo then still reads naturally in the cell text.

In the refresh loop, ToolTipText = tmpArr[k] runs for every k, whether or not the record matches the cell. Each cell ends up with the last record's text. I will set the tooltip only inside the matching branch, next to the colour. I will also clear it to "" at the reset step, alongside the time label and the white background, so a slot whose booking moved away loses its old tooltip.

The other booking board has the same flaws, and its equivalents should change in step. It also reuses the field k inside its loop, which probably deserves a local instead. Tests should pin down several things. A right-click alone cuts and pastes the clicked booking. A left press on an empty cell after a booked one leaves nothing to cut, so _cp_no ends up empty. Double-clicking the bottom row opens no owned form. A memo stored as "dry\r\nskin" shows as "dry skin" inside one intact cell.